Every settings, scan and sync window (the sheet scanner, the OMR, POS, class-worksheet, synced-list and attendance settings, and the sync progress window) sets up its own frame by hand. Each one repeats the title, right-to-left layout, fixed border, no maximize or minimize, centring and size. This has already drifted: the attendance settings window does not open centred. All these dialogs should look and behave the same.

Right now OMRSystemScannerForm derives straight from Form. Its constructor sets Text to "اسکن اوراق - " plus the profile name, turns on RightToLeft, uses FixedDialog, clears MaximizeBox and MinimizeBox, centres on screen and sets ClientSize to 420 by 230. The other dialogs repeat the same six lines with only the title and size changed. SchoolAttendanceSettingsForm leaves out StartPosition, so it is the one window that does not centre. I'll move the frame into a small base Form with a protected constructor that takes the title, width and height, and have each dialog derive from it and chain to it. A helper method called from each constructor would also work, but a base class makes the shared frame part of the type, and nobody can forget to call it.

The base constructor runs before the body assigns this.lp, so the title must be built from the lp parameter, which it already is. The same holds for service.title in SyncedListSettingsForm. The combo boxes and the other controls are untouched. The attendance window will now centre, and that is intended. A test should check, for each dialog, the title, the client size, FixedDialog, right-to-left, no maximize or minimize box, and CenterScreen.